DistTransformOp only wraps the Java class com/jalmetix/distancetransform/DistanceTransformOp over JNI, so distance maps work only where that Java class is present and can be loaded. Its constructor also checks the wrong type, and the method IDs are looked up again on every call. I want the distance transform computed in managed code behind the same public surface: the same constructor, DistanceTransform(IntBuffer) and GetDistTransformBuffer(). The distance map of an edge map should then be available without the Java peer, the way the other imaging bindings in this namespace are being moved.

Today DistTransformOp is a thin JNI binding. Its constructor returns early when a handle already exists. Otherwise it decides between JNIEnv.CreateInstance and a direct NewObject by comparing GetType() against typeof(RsImageOp), not against its own type. That comparison is never equal for this class, so it always goes the CreateInstance route and the cached id_ctor path can never run. DistanceTransform and GetDistTransformBuffer call GetMethodID on each call and then forward to distanceTransform and getDistMapBuffer on the Java object. Every bit of real work lives on the Java side, which is what ties us to that class being packaged and loadable.

RsImageOp and LMNDKOp are being turned into managed implementations behind their existing Register attributes. The distance transform belongs with them: the LM homography fit keeps an int distance map, and this class is probably what produces it. So I am dropping the handle creation, class_ref and id_ctor completely. The object becomes a plain managed instance created with a zero handle, and the RenderScript argument stays in the signature only so existing callers still compile. I could patch the type check and cache the method IDs, but that keeps the Java dependency the whole move is meant to remove.

For the algorithm I am using a two-pass 3-4 chamfer transform. It is cheap, exact enough for fitting, and needs only integer arithmetic. Edge pixels (non-zero) start at 0 and all others at far = 4 * (w + h). The forward pass looks at left, up, up-left and up-right with weights 3 and 4. The backward pass mirrors that with right, down, down-right and down-left. The bounds checks on x and y keep every neighbour inside the row and the image, so nothing wraps across row ends. The far value is at least the largest possible chamfer distance in a w x h grid, and adding 4 to it will not overflow for image-sized inputs. With no edges at all, nothing beats far, so every value stays 4 * (w + h), and I am documenting that. The results are roughly 3x pixel distance. Whatever consumes the map, probably the Huber-weighted homography fit, needs a look to confirm it expects that scale.

For the buffers, I read the edge IntBuffer through the shared NioBuffers.Address helper. It rejects a null or non-direct buffer and one with fewer than w * h elements, and then I Marshal.Copy into a reusable int array. The output goes into a direct IntBuffer in native byte order, allocated once in the constructor, and GetDistTransformBuffer returns that same instance. A caller holding the buffer therefore sees it overwritten by the next DistanceTransform. The working arrays are sized w * h once, so repeated calls allocate nothing.

Other pieces move at the same time: the NioBuffers helper, the managed RsImageOp that produces the edge map, and LMNDKOp's Initiate, which keeps a distance map. Any packaging that ships the Java DistanceTransformOp class could probably go later, but that needs checking across the project before anything is removed.

A test should build a small image with a single edge pixel. It should expect 0 there, 3 at the orthogonal neighbours, 4 at the diagonals, and 6 two straight steps away. It should check that an all-zero edge map gives 4 * (w + h) everywhere, and that a non-square image does not leak across row boundaries. It should also confirm that a heap buffer, or one shorter than w * h, raises ArgumentException, and that GetDistTransformBuffer returns a direct buffer with the values in row-major order.